The chain/dash skill can hang forever when its target dies or disappears before the chain lands. The coroutine keeps waiting for a hit that will never come, and the fly tween may keep running. Separately, cancelling or ending the skill always turns the role's AI back on, even when the skill never turned it off, which can override AI state set by other code. The skill should finish cleanly when the target is gone, and it should only restore AI it actually disabled.

Right now coAction's extra-time loop runs while aniTimeStamp > 0f or _hitSomething is false. If the target dies mid-flight, or is null, _hitSomething never becomes true, so the coroutine spins forever. I want the loop to also require target != null && target.rIsAlive before it keeps waiting on a hit. Once it exits without a hit, the _flyTweener may still be alive and driving the chain toward a dead target. So I'll kill it and null it out, using the same pattern the cancel path already uses. Exiting early like this still lets the rest of the flow, including the "end" events, run normally.

On the AI side, the dash coroutine calls _role.rAi.to(false) and re-enables it after _clipEnd. The end/cancel path unconditionally calls _role.rAi.to(true). That is wrong when the skill is cancelled before the dash starts, or after the dash already re-enabled AI. I'll track ownership with a private bool that is set right after disabling and cleared after re-enabling. The end path then restores AI only when that bool is set and rAi is non-null, which also guards against a role without AI. A counter isn't needed because the skill disables AI at most once per run. Tests should cover three things: the target dies before the hit and the skill ends with the tween killed; a cancel before the dash leaves the AI state untouched; and a cancel mid-dash re-enables AI exactly once.